The registration code for the Ceres cinematic actor definitions registers its enums (CeresDestructionActorRole, ZebesRevealActorRole, CeresAnimation) with no explicit state-graph name. Every enum should carry its stable fully qualified name, as other registrations do, so it is identified the same way wherever it is registered.

Right now `__registry.Enum<T>()` is called without arguments for the three enums in `CeresDestructionActorDefinitions`. The class itself is named explicitly through `__registry.Name`. Elsewhere, for example in the colour-effect definitions and `LiquidMotion`, enums are passed an explicit `StateGraphName`. That makes the Ceres enums the odd ones out. Whatever name the parameterless overload picks may not match what other registrations use. `CeresDestructionActorRole` is also registered from `CeresDestructionActorRoleKeys`, and that call site needs the same name so both registrations agree. The surrounding registration API seems to be moving toward explicit names, with `StateGraphName` living in `SuperMetroid.Core`, so the no-argument form may not be kept.

I'll pass `new StateGraphName("SuperMetroid.Core.Frontend.CeresCinematics.<EnumName>")` for each enum. That follows the namespace pattern already used for the class name. I'm not adding a flags argument, because the `CeresDestructionActorRoleKeys` registration shows a form without one isn't required. The `Sequence` and `Map` registrations that follow stay as they are. A test should check that registering from both classes results in a single enum entry under the same qualified name, and that the names survive a save and restore round trip.